The colour space classes that derive from BindingResult do not agree on what to call the same operations. The indexed palette space uses unreadable names such as `__ne55cd321149dd1a2429ed4ed` and `__n04760269923c37c20780ccac`. Its siblings use a mix of other names: `ComponentCount`, a `Dimension` property, `ConvertBytes`, `ConvertPixels`, `ToColor`, `CreateBlack`. This makes the palette space hard to read and review, and it makes it hard to compare with the CalRGB, Lab and ramp spaces. The members should have one clear shared vocabulary, and behaviour should not change.

The indexed palette space wraps a base space and a lookup table. Its expand delegate turns one index byte into that many table bytes. In the generic case this is the base space's component count, and componentCount copies that value. LookupColor scales the expanded bytes by 1/255 and asks the base space for a point source. The override that builds the initial state returns palette entry 0 by passing a single zero. The curve override expands the index, scales it and delegates. The point-source override checks that exactly one value arrives, then caches the result per index through colorCache.GetOrAdd. The byte transform expands every index and hands the result to the base space. The width override reports the base space's width. The component-count override returns 1. All of this works today, but every one of these members goes by a hash-like name that says nothing about its purpose.

This needs fixing now because the shared BindingResult contract is getting readable member names: ChannelCount, Precision, TransformBytes, ApplyCurve, ToPointSource and CreateState. CalRgbColorSpace, LabColorSpace and CachedRampConverter are moving onto the same names, and ramp and Lab are turning the Dimension properties into methods. Overrides have to match the base signatures, so this class cannot keep its current names once the base changes. The renames here must line up exactly with the new base members.

I am choosing a straight rename over keeping the old names with readable wrappers. Wrappers would leave two names for each operation, and the inconsistency between siblings is the thing that needs to go. I also keep the method form, not a property, for the channel count. The other spaces are converging on ChannelCount() as a method, and this class already calls its counts as methods everywhere.

The one place that needs care is keeping the two counts apart. In this class ChannelCount means the input width and must stay 1. Precision means the output width and must keep returning GetBaseSpace().Precision(). CachedRampConverter uses the same split: one input component, inner-space width for output. Swapping the two would quietly break the length check in ToPointSource and anything that sizes buffers from them. Every internal call site needs the new name too. That covers the expand delegate and componentCount, the length check and the argument-exception message, the base-space calls in LookupColor, ApplyCurve and TransformBytes, and CreateState's call into ToPointSource. The StringTable message id, the "values" parameter name and the 1/255 scaling all stay as they are.

Beyond this file, the BindingResult declarations and every other subclass need the same names. Callers across the project that use any old name need a look too, whether it is one of the hash-like names, ComponentCount, Dimension, TotalDimension or ConvertPixels. The other spaces also appear to be switching their byte scaling from BindingResult.wjm to ToByteScale, so that helper probably needs to exist on the base. This class does not call it directly.

A test should pin down the contract rather than the names. ChannelCount on an indexed space is 1. Precision equals the base space's value, for example 3 over an RGB base. ToPointSource throws ArgumentException for an array of length 2. CreateState matches ToPointSource with index 0. TransformBytes over a few indices gives the same bytes as running the base space's TransformBytes on the expanded table entries. Two calls to ToPointSource with the same index return the cached instance.